When the client opens the named pipe before the server starts waiting for it, the server never registers the connection. It keeps looping and the data exchange never starts. This race happens because of timing and is easy to hit. Such an early connection should count as connected, just like one made while the server is waiting.

In the pipe loop, the server moves to the next state only when the condition `xNewData | ConnectNamedPipe(hPipe, IntPtr.Zero)` is true. The `|` does not short-circuit, so ConnectNamedPipe is always called, and with PIPE_WAIT it blocks until a client arrives. Win32 has one documented exception. If a client connects between pipe creation and the ConnectNamedPipe call, the function returns false and the last error is ERROR_PIPE_CONNECTED, which is 535. That case is really a connected pipe, but the code treats it as a failure. So nState never advances and xConnected stays false.

I'll accept that error code as success. The class already declares a GetLastError P/Invoke, but calling it after a managed P/Invoke is unreliable because the runtime can overwrite the thread's last error. So I'll set SetLastError = true on the ConnectNamedPipe import and read the value with Marshal.GetLastWin32Error. I'll add a named constant for 535. Because `|` binds tighter than `||`, the new condition is (xNewData | connect) || error == 535. The error is only consulted when both left operands are false, so a stale value after a successful call doesn't matter. A test should connect a client before the server's ConnectNamedPipe call and check that the state advances and xConnected becomes true.